A modal pop-up such as Pause should cover the whole screen: a press anywhere while it is shown should count as over the UI, so the game behind it does not react. Returning from the pop-up must stay blocked, and the window beneath must survive.

UIManager keeps its root at the world origin, so the UI colliders probably share space with game bodies. I plan to move the root to z = -10000 so the two never meet. In ShowWindow, a HideOther window is handled after the back sequence is cleared. Showing the main menu can therefore still leave an entry behind it, against its own comment. I will hide the other windows first and clear afterwards. HideOtherWindows also records a sequence even when every hidden window is NoNeedBack. I will walk a copy of _shownWindows, hide each eligible Normal window, and add the sequence only when it has targets.

The test should press at (100, 600) with only the preview windows shown and assert that IsMouseOverUI is false. It should then show Pause and assert that the same press now counts as over the UI. The existing checks on the passed data, the PopUp parent, a false ReturnWindow and the surviving PreviewEnd stay in place.